When a second pad joins, the arrow keys move the wrong player. The keys are read per pad i, but they push player[i] instead of the player that pad controls. They should move the player belonging to that pad, the same one the null check already guards.

Inside the per-pad loop, the keyboard block first checks that player[getPlayerFromController(i)] is not null. After that check, the Left, Right, Up and Down keys call setSpeedX or setSpeedY on player[i], so the raw pad number picks the player. When pad 3 joins and becomes player 1, pressing Left on its iteration moves player[2], which may be null and crash, or moves nobody useful. The controlled player only moves from the stick. The existing comment even says the keys use the raw pad number.

The fix is to index every setSpeed call through getPlayerFromController(i), matching the guard and the stick code that follows. I am not changing the ±50 magnitudes or the rule that the stick overrides keyboard speed. The comment should be updated so it stops describing the raw pad index.

A test should start arcade with pad 1 and join pad 3 with START. It should place player[1] away from the left edge, hold Left for a few frames, and assert that its X has decreased.